The code has small bits of clutter scattered across several scripts. There are throwaway temporaries, redundant float casts, an array allocated only to be overwritten, a stray double semicolon, and a misleadingly named parameter. We want these tidied so the code reads cleanly, and behaviour must stay exactly the same.

In CapacityBar's Update, the screen point from Camera.main.WorldToScreenPoint(m_anchor) goes into a local and is then assigned to transform.position. The bar width is computed into tempCapacity and multiplied by 111.0f on the next line. Neither local does anything, so I fold each into its assignment. The cast to float on the numerator is what keeps the division floating-point. Multiplication and division associate left to right, so the result is unchanged. The same logic covers the divisions in HealthFacilityManager and StageOverWindow. Once the numerator is a float, the cast on the denominator is redundant and can go.

Elsewhere, GetValue allocates an array that TryGetValue immediately overwrites through out. It also ends with a double semicolon. AttachToGrid rebuilds a Vector3 component by component from a parameter named like a transform. Since Vector3 is a value type, assigning it directly is equivalent, and p_gridPosition says what the argument is. Its callers pass it positionally, so the rename is probably invisible to them. For checking, the bar width, the coin ratio, the stage-over sizes and the placement position should come out identical for the same inputs.